When an order is placed on a linked table group, the kitchen print data and the table status are set wrongly. This happens both when the order is appended to a table waiting to be cleared and when a fresh pending order is created. The kitchen tickets carry an unknown order state, which gives no clear meaning for dishes that were just ordered. The new order also flips the table to waiting-for-payment, although nothing has been served or billed yet. Kitchen tickets for these orders should carry the normal order state, and a table with a newly placed pending order should show as ordered, so that staff and the Host see the real state.

This method builds the add-pending-order requests for a linked table group, plus the print and log payloads that go with them. There are two paths. In one, the order is appended to a table awaiting clearing: the print data uses KitchenPrintFlag.Append and sets IsAppendOrderOnToBeClearedTable to true. In the other, a new pending order is created with KitchenPrintFlag.Default, and findTableStatus gets its Status and PendingOrderUid set before it goes into the AddPendingOrderRequestModel. In all three ChineseFoodOrderPrintData constructions the kitchen state passed is KitchenOrderState.Unknow, and the new-order path sets the table to TableInStatus.WaitingForPayment.

Both values are wrong for what is actually happening. The dishes on these tickets have just been ordered, so the kitchen should see them in the normal state. An unknown state probably gets printed or routed inconsistently by the print manager. The table itself has only just received a pending order. Marking it as waiting for payment skips the ordered stage, and that could change how the table view and later checkout treat it. I could leave Unknow in place and let the print side work out the state, but the caller knows exactly what kind of order this is, so it should say so. I will pass KitchenOrderState.Normal in all three places and set the status to TableInStatus.Ordered.

One subtlety is that the status is written on the same object that goes into the request, as the nearby comment notes. So Ordered reaches the Host and the local print and log data together, and PendingOrderUid still has to be assigned before the request is added. That comment currently talks about payment, so I should reword it to match the new status. The append path changes only its print state; the table status handling there stays as it is. The related view models in the linked-table area use the same enums (Deleted, Paid, Serve), so I should check that the names used here are consistent with theirs.

A test should cover both paths. In each, the print data should carry KitchenOrderState.Normal and the expected print flag. In the new-order path, the table status in the request should be Ordered, and its PendingOrderUid should equal the new order's Uid.